When a player's script waits and then types a draw command, the shape the dance asks for partway through a line's game time may already have expired before the draw lands, so the player can't score it. A draw typed on the very next line after a shape is asked should score that shape.

Right now Execute runs each script line for its full game time. A "wait" runs for the whole parsed duration, and every command then runs one more second. If the dance asks for a shape early in that window, the rest of the line's time eats into the shape's drawing window. The following "draw" line can then arrive too late to count as a success. I want a line's game time to end at the frame where the dance asks for a new shape. That way the next line sees the prompt with its full window still open.

To do that I can count shapes shown since boot and reset the count in Boot. I note the count at the start of each line and pass a stop condition to both Host.Run calls. Running to the end of the window and lengthening the tip's window instead would hide the timing problem rather than fix it. Host.Run needs to accept a stop condition, and the count should probably go up where ReportShapes prints the "[draw] … shown" line.

The test restricts the possible gestures to id 2 and calls "wait 3". It then draws whatever Prompt() returns and runs until the tip leaves play. It should assert that the prompt is "o" and that the dance records exactly one success and no misses.